In the chat handler of WaitingRoom, the object created from ChatPrefab is held in a local called `text`, even though it is a whole chat bubble and not a text element. The name makes the handler misleading to read. The local should be named for what it actually holds, and behavior must not change.

In the chat handler, the code returns early if there is no Instance, or if Waiter has no entry for packet.Data.PlayerIndex. Otherwise it instantiates Instance.ChatPrefab into a local named `text`. It parents that object's RectTransform under Instance.ChatCanvas with worldPositionStays false. It then calls WaitingChatBubble.Init with the player's transform and packet.Data.Text. So `text` holds the bubble GameObject, while the real message text is packet.Data.Text. Having two things that read as "text" in the same few lines is confusing.

I'm renaming the local to `bubble`. That matches the WaitingChatBubble component it carries, and it parallels similar naming cleanups elsewhere in the project. I'm not extracting a helper or caching components, because the goal is clarity with no behavior change. The local is only used inside this method, so nothing else needs updating. There is no new behavior to test. A compile plus a quick check that chat bubbles still appear over the right waiter is enough.